On the target screen, when a user saves blood glucose targets for the first time, the values they typed are overwritten with the standard defaults before saving. The first save should keep exactly what the user entered, so their own targets are stored.

checkUserTarget does two jobs. It reports whether a User_BG_Target row exists, returning true when the caller should insert and false when it should update. With load 0 it also fills the fourteen controls. When a row exists, a nonzero load skips the fill. When no row exists, the else branch writes the standard mg/dL or mmol/L targets into the controls, whatever load is. On the first save the caller probably calls it with a nonzero load to choose insert or update. The defaults then replace the user's entries just before they are read and inserted. The fix is to run that branch only when load == 0.

I could reorder the caller so it reads the controls first, but guarding the branch keeps both cases consistent with what load means. The return value stays the same, and units other than mg/dL or mmol/L still leave the designer defaults. The doc comment needs rewording. A test should register a mg/dL user, change maxNightList to 144, save, and check that exactly one row holds 144.